A run's end has several rough edges. Pressing the skip button twice ends the game twice and counts two games in TotalGames. Reviving with gems while the game over is still waiting on the music fade ends the run anyway. After a game over the music stays silent on the next run. Restarting leaves the dragon wherever the last run put it instead of waiting at its start. Coins a challenge reward adds to the stats vanish at the next game over. A swipe made before the boss prompt appears answers that prompt. Each death and restart should behave exactly once and cleanly.

Today the run tests keep two private helpers. Die parks a fire obstacle just ahead of the player until the player hits it, and Results dies, refuses the revive and waits out the music fade. The shop tests now need a full game over as well, to check that challenge coins survive it, so both helpers move into the shared Game class and every call site here switches to Game.Die and Game.Results. The comment on Die changes too: the dragon clears its fire a scaled second after the track is laid, not after the load, because the track will now be laid again for each run.

In GameManager, ShowGameOverUI waits one second for the music fade and then stops the run. Nothing prevents a second one from starting during that second, and a double tap on the skip button probably starts two. RevivePlayer also leaves a pending one running, so the run ends under the revived player. I am adding a pending flag that turns a second start into a no-op and is cleared once the wait is over. RevivePlayer will stop the coroutine by name and clear the flag. Stopping by name only works if ShowGameOverUI is started with its string name, so I need to check every StartCoroutine call site. A stored Coroutine handle would be the fallback.

ResetGame resets the time scale and clip plane but never restarts the music that the game over faded out, so it will call AudioMusic.instance.PlayMusic. For the dragon I could write a dedicated reset on DragonController. Instead the scene will put the track piece under the TrackPool, and the dragon, its spawn point and its fire under the piece. A new TrackPool.LayTrack switches every piece off and on, so whatever rides on it resets itself on enable. That only holds if DragonController really goes back to its spawn point and clears its fire in OnEnable, which I still need to confirm. Moving objects under the piece also changes their positions into local space, and the chosen points have to stay where the tests expect them.

StatsManager copies MostCoins and TotalCoinsStat into fields in Awake, and GameOverAddCoin writes those stale fields back, which wipes anything a challenge reward added in the meantime. Making both properties read and write PlayerPrefs directly removes the copy, and the callers stay the same. The shop test collects a 30-coin reward on top of 500, expects 530, plays a run to the results and expects 530 still.

The swipe before the boss prompt is covered only by a test here. Its fix belongs in the input or boss-prompt code, which still needs a look. The test runs level 6, swipes down early, waits 12 seconds, and expects Swipe_Down still shown a second later with no weaponSwoosh sound.

The double game over test taps skip twice, waits past the fade, and expects the results with TotalGames at 1. It then runs again, dies, backs out of the skip screen and revives. After 5 seconds, longer than the countdown plus the fade, the panel must be hidden, the player Running and TotalGames still 1. The music test expects 0.6, then 0 at the results, then 0.6 after Run Again. The dragon test checks that the dragon has moved by 4 seconds, is back at (0, 12, -30) after a restart, shows no fire at 1.1 seconds, and has moved off again a second later.